Validation errors from the service come back with no way to tell where they point. A field error does not carry the number of the field, and a legal error does not carry the number of the record. Both should expose that number so callers can report and locate the problem.

Today ErrorDeCampo and ErrorLegal are empty subclasses of ErrorDeValidacion. They inherit only the text that is bound with XmlText into Value. Any attribute the validation answer puts on these elements is therefore dropped during XML deserialization, so code that builds messages for the user can say what went wrong but not which field or record. The fix is to give ErrorDeCampo an integer Campo and ErrorLegal an integer NodeRegistro, both marked XmlAttribute. That follows how the base class already maps the element body, and it keeps the classes Serializable and shallow.

I am adding the members only to these two classes. Nothing in view suggests that ErrorDeCatalogo or ErrorDeLinea carry such attributes. When the attribute is missing, the value stays 0, which is ambiguous. Callers should probably be checked for that. A test should deserialize a sample error element carrying the attribute and check both the number and the text in Value.